Callers refer to directory categories by names that DirectoryCategory does not have, such as CONFIGURATION_FILE, DataFile, TreeFiles, EEPROM or VARIABLES_PATH_FILE, so that code does not compile. These names should be accepted and map onto the existing categories, so recent-directory tracking keeps working unchanged.

DirectoryCategory today has only eight members: Config, DAQ, Script, FX3Upgrade, ConfigExport, CitirocExport, HelpConfigExport and ConfigImport. Other code probably uses a wider set of names for the same directories, so I will make each of those names an alias of an existing member. Renaming the call sites is the alternative, but there look to be many of them, and the enum alias pattern is what I am also using for AutoRespondType, MessageSeverity and the user-input enums. Adding aliases assigns no new numeric values, so whatever stores or indexes the last-used directory per category keeps the same eight slots.

The mappings need care. DataFile, Data and TreeFiles all share DAQ. Configuration goes to CitirocExport and not to Config. DATA_TREE_DUMP goes to ConfigImport. Both VARIABLES_ names go to HelpConfigExport. Enum.ToString and Enum.GetNames will now return alias names for shared values, which matters if category names are persisted or used as keys. That still needs a look. A test should check each alias equals its intended member and that the distinct underlying values stay eight.